After creating an account and choosing an avatar, opening my own profile shows the wrong icon or no icon, even though the avatar ("FFB3BA;usericon_1b") is saved correctly. The profile page should show the icon the saved avatar names, both for a freshly created account and for any profile served from the in-memory cache, so users see the avatar they picked.

The profile getter keeps a cache keyed by user id. When forceRefresh is false and the id is cached, it hands the cached UserProfile straight to onGetProfile. ReadProfile is the only place that resolves the avatar string "RRGGBB;icon" into AvatarImage, by loading the sprite from Sprites/usericons/ with the part after the semicolon, and it runs only when a snapshot is read. The create-account popup probably sets UserAvatar on a profile that is already cached. The cached object then carries the new avatar string but an AvatarImage that was resolved before it existed, or never resolved.

I will split the sprite resolution out of ReadProfile into a static helper that takes a profile. ReadProfile calls it on whatever it builds, including the empty profile for a missing snapshot. The cache hit calls it too, so the image always follows the current string. I could instead clear the cache whenever the avatar changes. But that spreads cache knowledge into the popup, and any other code that edits the string would need the same care. Resolving when the profile is handed out is cheap because Resources.Load caches its results.

The guard stays the same: an empty avatar, or one without ";", does not load anything. A test should create an account, open the user profile, and assert that the UserIcon sprite is named usericon_1b.